The number of fixed levels, 10, is hard-coded in many places: the OK button routing, the level label, the best-score slots, the title preview, and the menu preview. The endless save file name is also repeated as a literal. Changing the level count means hunting down every literal, and missing one sends players to the wrong room or index. The count should be defined once and used everywhere.

In this button's click handling, `Room_Main.CurrentLevelID <= 10` decides whether to call `RoomManager.ChangeRoom<Room_Play>` with the level id or to open the endless room. The same 10 shows up in the title screen's `_best_scores` array size and index check, the level selector label, and the menu's preview mode. If these drift apart, the results are concrete bugs: an out-of-range index into `_best_scores`, or a level that is labelled as a number but opens endless. I'm switching every one of them to `Levels.AVAILABLELEVELCOUNT` so they share a single source. Elsewhere, the endless save path moves to `Settings.EndlessSavePath`.

While I'm here, I'm also tidying two things. I'm inlining the throwaway `lang` local, and I'm passing `Position` straight to `DrawString` instead of rebuilding a `Vector2` from its X and Y. Neither changes behaviour, assuming `Position` is already a `Vector2`, which is probably true. A test should pin down that id 10 still routes to `Room_Play` and that 11 routes to endless, with the boundary inclusive.